The shop test today only explores: it starts a game, calls the item shop's controller directly, teleports to the food and mutation shops and logs what it sees, but it asserts almost nothing and never goes through the UI. A broken button wiring, a wrong price or a failed item hand-off would still pass. The item shop should be tested as a player uses it: clicking slots, Reroll, Upgrade and the recruit slot, Ctrl-click buying, and giving a stash item to a novice from the items panel. Gold, stock, slot visibility and unit classes should be checked, including when gold runs short.

The current `Explore` fact is a probe more than a test. It calls `C_ItemShop.Buy(0, true)`, `Roll`, `Upgrade` and `BuyHuman` directly and bumps `session.gold += 100`. It gives the item through `Services.Items.GiveItem`, then walks rooms, food moves and mutation purchases. Almost everything goes to `Debug.Log`. The only assertion is that `GameHost.StartNewGame()` succeeded. It skips the pieces a player actually touches: the panel's `CButton`s, the `V_ShopItem` slots and the items-panel-to-layout give flow. So a prefab miswiring or a broken price rule would go unnoticed.

I want one fact that drives the item shop the way input reaches it. Buttons get `OnPointerClick(CButton.dummyEvent)` on the child found by name under the navigator's transform ("Reroll", "Upgrade"). Slots get `OnLeftClick(MouseInput.state)` on "Item N" or "Human". Calling controllers directly would keep the test simpler, but then a renamed child or a detached component would not fail. Reaching them by name through the panel is what I'm after. I set gold with `session.Set(M_Session._gold, …)` rather than assigning the field, probably so change listeners fire as they would in play.

Ctrl-click is the fiddly part. `MouseInput` reads keyboard modifiers on the next frame, so I press `Key.LeftCtrl` through the Input System and run one frame before clicking. I assert `MouseInput.state.ctrl` so a silent modifier miss can't masquerade as a plain buy, then release and run another frame. I also move the mouse onto the screen first, with a small `frameCount`-based offset so each call is a real movement. Async work like the teleport gets a small wait helper that forgets a `UniTaskVoid` and runs frames until it flags done.

The give flow goes through `IInteractor`. Interacting with the bought item's view should enter `GIVE_ITEM_STATE` and select the first novice. Interacting with the layout's controller hands the item over. The upgrade counts as finished when the old novice is disposed and `C_UnitDungeon.HasChangingUnits()` is false. The replacement should carry the item's class while keeping name, level and experience, and the navigator should return to `DEFAULT_STATE`. With Ctrl-click, the stash should stay empty and the novice of that name should come back as the offer's class. After two gives, no novice remains. That makes the recruit slot's new unit the single novice, and I can check it sits in the room's layout.

Edge cases worth pinning: clicking an already-bought slot changes neither stash nor gold. Rerolling clears every `bought` flag. With 1 gold, a plain buy, a Ctrl-buy, a reroll and a recruit all do nothing, and the offers string, stash and team count are unchanged. The numbers the test fixes come from the starting setup. The test sets 100 gold and the shop starts with 3 offers. Reroll costs 2 and upgrade costs 15. After upgrading, the shop is at level 2 with 4 slots and a next upgrade cost of 30. After a frame, "Item 3" is visible and "Item 4" stays hidden.

The food and mutation exploration drops out of this fact. I keep `food`, `itemShop` and a room-winning helper that teleports via `session.rooms.controller.TeleportTo` and calls `AfterFight(true)`. The file header describes hunger, feeding, the pit and the mutation grid, so those still need their own facts. No other file has to change. The test ends with `UnityPlayer.Quit()` as before.